The settings link for a report puts the report name straight into the rptname query parameter without URL encoding. Names containing characters such as &, #, + or spaces therefore get cut off or misread when the settings page loads. The name must reach the settings page exactly as written, while the tab title still shows it plainly.

OperateUrlLinkFormater builds a javascript AddTab call. It uses VIEW_NAME, passed through JsArg, twice: once as the tab title and once as rptname inside the LoadRptSet URL. JsArg probably only escapes the value for the JavaScript string literal. It does nothing for the URL, so an & in the name starts a new parameter and a # starts a fragment. I'll keep the plain JsArg(VIEW_NAME) for the title. For rptname I'll add a separate format argument that applies Uri.EscapeDataString first and then JsArg. That order makes the value valid in the URL and then safe inside the JS literal. Encoding VIEW_NAME once for both uses would show percent-escapes in the tab title. A null VIEW_NAME falls back to string.Empty, because EscapeDataString throws on null. The MyReport List URL builder has the same issue with menuname and gets the same encoding. A test should give a name containing &, # and a space, and check that rptname is percent-encoded while the tab title stays readable.